The form's partial class declares the same native DestroyIcon and DeleteObject helpers in more than one of its source files, so the members collide and the form does not build. It should have one definition of each, and the device-context release calls should match how the handles are now typed.

This part of frmBKBoardAutoShapeDraw has its own Declare lines for DestroyIcon (user32) and DeleteObject (gdi32). Another part of the same class declares the same names, and a third part has a DllImport DestroyIcon. Since the parts form one class, these are duplicate members. The fix is to keep one definition in the other part, as thin wrappers over the shared native-call modules, and drop the copies here. Calls in this file, such as DeleteObject(New IntPtr(Pen)), keep the same name and IntPtr signature, so they still resolve.

ReleasepHDC and the drawing routine wrap their handle in New IntPtr before calling ReleaseHdc. I am passing g_pHDC and pHDC directly instead, which probably means these variables are, or are becoming, IntPtr. I still need to check their declarations. I also need to check that the "g_pHDC <> 0" test and the "g_pHDC = 0" reset still compile with that type. A build plus a drawing pass should confirm that every obtained HDC is released once, and that the pen is deselected before it is deleted.